The analysis page can ask to analyse a match's demo, but nothing answers that request today. Premium users should get the demo downloaded and analysed, with progress shown on the page, and the resulting demo report opened in place of the page and saved. Users without premium should be taken to the premium tab.

Right now the message handler in PagesController only routes "appAction"/"setting" to AppCommand and "overview" to OverviewAsync. A "demo" message carrying a matchId is silently dropped. I'll add a case for "demo" that fires only when matchId is a string, and run it through RunAsync like the overview case, so failures are reported the same way. The handler first awaits PremiumCheck. If there is no check, or it returns false, I send an appAction "goTab" to "premium" rather than failing. This reuses the existing app-command path instead of adding a new navigation route. Otherwise I resolve the player from the optional nick, throwing if none is found, and call AnalysisService.AnalyzeDemoAsync. Its progress goes to the page as "progress" messages, and ShowReport then shows the rendered report.

AnalyzeDemoAsync takes care of the signed download, the temp file, the player lookup in the demo and saving the report. That keeps the controller thin. CancellationToken.None is fine for now because the page has nothing to cancel with. A test should send the same message twice. The first time, without premium, it should land on the premium tab. The second time, with premium, the report should replace the page and a *_demo.html file should appear in the reports directory.